Battle code refers to the same side with many different eAllyType member names (ALLY, AT_MY, FRIEND, HERO, eRIGHT and others), so MonoSPU_Single and related classes do not agree on one naming of the enum. Every reference should use one consistent naming for each side, so that code builds and reads clearly.

In MonoSPU_Single, the always-on front defense for the draw-sword skill (the 발도술 comment) is set in two places. Each checks m_actor.AllyType == eAllyType.ALLY and whether the skill's eSkillUseType is not Attack. Other classes name the player side AT_MY, FRIEND, HERO, eRIGHT, AllyA or TsAllyTypeInfo_Ally. They name the opposing side AT_ENEMY, ENEMY, Enemy or ALLY_TYPE_ENEMY. These are all meant as the same two sides. The fix is to use eAllyType_Ally1 for the player side and eAllyType_Ally2 for the other side. Here that means both checks become eAllyType_Ally1, and the rest of each condition and its DefenseFront assignment stay as they are.

I keep the logic unchanged and only rename. Adding aliases to the enum would keep the mix of names alive. Several other files need the same renaming. A few spots carry choices of their own. The User.MyAllyType default moves from None to eAllyType_Ally1. The UIName reset moves from No to None. Both should be checked against intent. A test should confirm that an ally actor using a non-Attack skill still gets DefenseFront, and that an enemy actor does not.